The IIS website picker gives wrong addresses. A site bound to a port other than 80 still shows up on port 80. A nested application shows only its last folder name instead of its full path under the site root. Filtering by name crashes on entries that have no application pool set. On Windows 7 and later, the "run as Administrator" UAC warning appears again every time the list is loaded. The picker should show the real port and the full URL path, filter without errors, and show that warning only once per window.

The address getter builds an ADSI path from the entry's own path: it takes everything after the host part of `d.Path` and prepends `IIS://` plus `TargetComputerName`. For an application that path looks like W3SVC/<id>/ROOT/<app>. `ServerBindings` is not stored there. It lives on the site node W3SVC/<id>, one level above ROOT. So reading it fails, the catch block runs, and every entry gets port 80. A second problem follows even when the node is right. `ServerBindings` can hold several values, and then `.Value` returns an array whose `ToString()` has no colon, so splitting on ':' and taking element 1 also throws. I will build the path from just the first two parts after the host, the service and the site id. Then I will read the first binding by index and take its port as before.

The URL path has its own problem. `getDirectoryEntryName` returns only `de.Name`, so an application at ROOT/a/b comes out as /b. I will add a helper that splits `de.Path` on '/', finds the ROOT part without regard to case, and joins everything after it. If ROOT is the last part, the join is empty and the site root becomes http://host:port/. If there is no ROOT part at all, the helper falls back to `de.Name`, which is the old behaviour. Both the success branch and the port-80 fallback in the catch need to use this helper. Otherwise the path would change depending on whether the binding was read.

Several edge cases already fall to port 80 because the catch block covers them. A path too short to have a site id causes an index error in the parts array. If `IndexOf("/", 7)` returns -1, `Substring` throws. An empty `ServerBindings` throws on `[0]`. I am fine with port 80 in all of these. Taking only the first binding means a site with several bindings shows just one of them. The host part of the binding is ignored, and `TargetComputerName` is still used, as it is now.

In the search filter, `AppPoolId` is read with `as String`, which gives null when the property is missing. The next `ToLower` call then throws, and the existing comment says so. Falling back to `String.Empty` lets the pattern test run. A pattern that only matches something non-empty simply won't match.

The UAC warning check sits inside the load path, so it fires on every load on Windows 7 and later. I will add a `accessWarningShown` field and set it as soon as the version check passes, before the administrator test. The check then runs once per selector instance, whether or not the warning is actually shown. It is not stored between instances, so a new window checks again. That seems right.

Tests should pin down several things. An entry path with ROOT and nested folders should give the joined relative path. A path ending at ROOT should give an empty path. A path with no ROOT should give the name. A site-node path should be built correctly from an application path. A ServerBindings value of ":8080:" should give 8080. An entry with no AppPoolId should not throw during filtering. Each of the ADSI failure cases above should still give a port-80 address.